The web message handler in the call window reads the parsed JSON message into a local named `value`, which says nothing about what it holds and reads oddly beside the other locals (`link`, `remote`, `local`, `media`). Anyone following how the page's messages are read has to stop and work out what `value` is. The name should say that it is the message's root element. Behaviour must stay exactly the same.

Inside the `WebMessageReceived` handler, `JsonDocument.Parse(e.WebMessageAsJson)` gives a document, and its `RootElement` is stored in `value`. Every field read goes through it: `type`, then `data` for the answer and link messages, and `remote`, `localId` and `media` in the group branch that builds the media id and sets the status text. A generic name like `value` suggests a single field value rather than the whole message object, so reading `value.GetProperty("data")` is misleading. Nothing is broken here. This is purely about clarity.

I am renaming the local to `root`, which matches `RootElement` directly. I considered `message`, but `root` ties the name to the JSON API and cannot be confused with the event args `e`. The rename has to cover every use in the handler, including the `localId`, `remote` and `media` reads in the group branch. Missing one would not compile, so the compiler catches any slip. The `using var document` disposal, the order of the reads, the `!closed` guard and the existing `bool media` declaration all stay as they are.

No logic changes, so no new test is strictly needed. Existing coverage, if any, should still show that ready, answer, link, the group media message and end behave as before. In particular, the group media id built from `localId` and `remote` should still follow the "3:audio-live:7" shape the comment describes.